The chart-of-account import's header check uses two flags, IsFileRecF100 and IsFile100, whose names say nothing about what they test. One records which header layout the first line shows, and the other records whether the "CHART OF ACCOUNT" / "會計科目表" title was found. Please rename them so the header-detection logic reads clearly, with behavior left exactly as it is.

Today IsFileRecF100 is set to 2 when the first line has the date label at its very start (" 日期:" or " Date :"), and to 1 when the label appears later in the line. A value of 2 then steers the code to the two-line header branch at Cnt == 2. IsFile100 flips to 1 when a scanned header line contains the chart-of-account title. If it stays 0, the import shows DacMsgTxt[10]/[11] and returns. Neither name describes this, and other importers use the same opaque names or dt_4 for the same ideas. I'll rename them HeaderLayout and IsChartOfAccount here and use matching names in the sibling importers (HeaderLayout and IsBalanceSheet in the balance-sheet reader, header_layout in another), so the shared header scan reads the same everywhere.

This is a pure rename. I keep the values 0/1/2, the comparisons and the Cnt > 10 cutoff exactly as they are; replacing the ints with an enum or bool would widen the change beyond naming. I need to catch every use, so I'll check that the build has no stray references to the old names. A regression test should import a file of each header layout, plus one without the title, and confirm that the company name is still taken from the same line and the rejection message still appears as before.